The generated device-model source files for HA_11_38_0301_7x2B carry long blocks of using directives. Many of them name namespaces the code in that file never draws on, such as the device-application, data-access, EDD table and method, PROFIBUS attribute and configuration-model namespaces. This clutter hides what each file really depends on and couples it to assemblies it does not need. It also produces warnings and makes review and future generation harder. Each file should import only the namespaces it actually uses, and it should still build and behave exactly as before.

This file opens with a broad set of imports. It pulls in BrinoLin.DeviceApplication, DeviceApplicationDomain, BrinoLin.Frameworks.DataAccess and the older BrinoLin.Frameworks.DataObjects.Rules and ValueObjects namespaces. It also pulls in the EDDDataTypes Tables, Methods and Factories namespaces, the PROFIBUS attribute namespace, the EDD service, ListProperties and ValidationService.ConfigurationModel. As far as I can judge, the body uses only the core DataObjects and EDDDataObjects namespaces, their attribute and rules namespaces, BasicDataTypes, the HART attributes, Framework, and the SM_WM_FD_ER alias. I still need a quick symbol check to confirm that.

My approach is to drop the directives that resolve nothing and keep everything else untouched, including the alias and the GENIX file comment markers. I won't reorder or consolidate the remaining imports, so the change stays minimal. The main risk is extension methods and attributes, because those can be used without their namespace name ever appearing in the code. A directive can look unused and still be the only thing that brings an extension method into scope. So I rely on the compiler's unused-using analysis rather than text search. Ambiguity resolution is a second concern: removing one namespace could change which type a simple name binds to, so I'll watch for any change in binding.

The sibling files in the HA_11_38_0301_7x2B namespace need the same cleanup. A couple of them place their directives inside a namespace that itself contains BrinoLin, where a plain BrinoLin.… import could resolve against the nested name. Those files get global::-qualified directives. Verification is a clean build with no new warnings or binding changes, plus the existing tests over this device model passing unchanged.